Inside the JaldeTix namespace, the form code reaches the shared helper library through partly qualified names such as Utility.StringUtility, Utility.NumberUtility and Utility.ExceptionUtility. Once anything under JaldeTix is called Utility, those references stop pointing at the shared library and the project no longer builds. Every reference to the shared helpers should resolve to the top-level library no matter what is declared inside JaldeTix. Nothing else should change: the same helper instances, the same log text, and the same rethrow behaviour. This matters so the helper references keep working as the project grows.

Right now this form's constructor builds its helpers with new Utility.StringUtility() and new Utility.NumberUtility(). Every catch block logs through this._logger.Error with Utility.ExceptionUtility.GetExceptionDetail appended, then rethrows. All of this sits inside namespace JaldeTix. C# resolves a dotted name like Utility.X by searching outward from the current namespace before it reaches the global root. So "Utility" binds to the top-level helper library only while nothing called Utility exists under JaldeTix.

That is the weak spot. Once something like a JaldeTix.Utility namespace or a Utility type sits in the inner scope, the lookup stops there. Utility.ExceptionUtility then either fails to resolve or lands on the wrong thing. The error shows up at every one of these call sites, in this form and in the other forms that follow the same pattern. I want these references to mean the top-level library without depending on what else is declared under JaldeTix.

The code suggests a few ways to do it. I could add a using directive for the library and write the bare names StringUtility and ExceptionUtility. But a bare name can still collide with a like-named type elsewhere, and it changes how every call site reads. I could declare a using alias at the top of each file, but that is one more name per file for readers to track. I could rename whatever collides, but that only fixes today's clash and leaves the same trap for the next one. Prefixing with global::, as in global::Utility.ExceptionUtility.GetExceptionDetail, tells the compiler to start at the root namespace. It can't be shadowed, and the old path is still visible in the text. I'll take that, since it is the smallest correct change.

The change must not alter behaviour. The constructor still assigns fileUtility, uiHelper and EntityMetadata the same way, and only the qualification on the two helper constructions changes. In each catch block the message text stays the same, including the existing misspellings in "Excpetion while clearing the template file" and "copany list", since log wording is out of scope. Every handler keeps its throw. In the error-dialog path the comment says the failure is logged and rethrown so the caller's handling still runs, and that must stay true. Elsewhere one save-template handler logs without rethrowing, per its comment, and it should also keep that shape with only the qualification changed.

The same edit has to reach every other file in the namespace that uses Utility.* this way. That includes the forms for upload status details, contra data, the running summary and inventory units, and the one that validates input ledgers. Any reference left partly qualified will break the build as soon as the inner Utility name exists. I'll search the whole project for "Utility." inside namespace JaldeTix so none are missed. I still need to check whether any use of Utility.* there was meant to point at something local; I'd expect all of them to target the shared library.

There is no runtime behaviour to test, so the main check is that the project compiles with a Utility name declared under JaldeTix. A small test could also force an exception in one of these paths, such as populating party names, and assert two things. The logged message should still start with the same prefix and include the detail text from GetExceptionDetail, and the original exception should still reach the caller.